Saved grid, backpack and shop layouts are lost for some levels after reloading. The game saves only the levels a player has opened, so if levels 0 and 5 were saved, level 5 comes back empty or default. Every level that has a save file should get its saved layout back, whatever its number and however many other levels are unsaved.

The three loaders count the files in their folder and read slots 0 up to that count minus one. That holds only if the saved files are numbered without gaps. Saves follow opened levels, so the numbering is sparse. With files for indices 0 and 5, the count is 2, only slots 0 and 1 are read, and the saved level 5 is never looked at. I keep the count only for the early case where the folder is empty and every slot gets a default, and make each loop run over the whole data array. Each slot index then builds its own file name and looks for it. Gathering the existing file names from the folder would also work, but it means parsing indices out of names. Trying each slot is simpler.

The same fix is needed in the game grid, inventory grid and shop grid loaders. I still need to check that the loop body handles a missing file for a slot, probably by giving it a default, because most slots will now have no file. A test should save only levels 0 and 5, reload, and check that slot 5 gets its saved layout back in all three loaders while slots 1 to 4 get defaults.